Regex match rules fail when their input variable selects nothing in the document: for a missing node there is no string to test. An absent input should simply count as a non-match, reporting False for #success, while present inputs keep matching and capturing groups as before.

A match rule with a regex runs against the value of a variable, and the variable can come out null when its match path finds no node, as with a path like /@/Документ/НетТакого. The regex evaluation probably does not guard against that null input. The fix I have in mind compares the input with a null string before the regex runs. The rules reach shared values through the global operation on GlobalContainer, so I add a stringNull member returning null there and update the summary comment, instead of adding a special case elsewhere that the rule machinery would not see. The exact wiring inside the match evaluation still needs a look.

The test pins three cases against the existing report. With an INN starting with 77, #success gives "True". A named group r gives "77", so captures still work. A variable that selects nothing gives "False" and does not throw, and that last case is the one that matters here.